The SDK manager class in the FenvoVo namespace keeps its handle to the native Android plugin in a field named `myObj`, a placeholder name that says nothing about what it holds. Every wrapper method (init, login, logout, token, products, purchase, support and intro views) goes through that field, so the vague name spreads across the whole class. The AuthSuccess branch of the web-view message handler also deserializes the message into a local that is never used. I want the field given a clear name and the dead local removed, with the SDK's public behaviour left as it is.

Right now the manager holds one `AndroidJavaObject`, called `myObj`. `Init` creates it from "com.fenvovo.unityplugin.FenvoVoUnityPlugIn" and calls "init" with the service code, the sandbox flag, the auto version check flag and the game object's name. After that, every public wrapper forwards to it by method name: `OpenLoginWebView`, `OpenIntroLogoWebView`, `OpenSupportWebView`, `IsLogin`, `Logout`, `GetToken`, `GetProducts` and `OpenPurchaseProductBeginWebView`. The name `myObj` hides the fact that this is the bridge to the native plugin. I'm renaming it to `plugIn`, which matches the Java class name and reads well at each call site.

In the message handler, the `WebViewMessage.AuthSuccess` case calls `JsonUtility.FromJson<AuthSuccessProtocol>(message)` into `authSuccessProtocol` and never reads the result. The callback only receives `true` and `GetToken()`. Dropping that line removes a parse that does nothing and probably gets rid of an unused-variable warning. It does not change what `callbackLogin` receives. I'll leave the `AuthSuccessProtocol` type alone, because other code may still refer to it. That is worth checking before anyone thinks about deleting it.

The field is private, so the rename stays inside this class and callers are not affected. I still need to catch every use of `myObj` in the file, including anything in the parts I'm not editing directly. Otherwise the build breaks. The Java method name strings stay exactly as they are, since they have to match the plugin. The null-check on `callbackLogin` and the order of setting callbacks relative to the native calls also stay unchanged. For example, `OpenLoginWebView` still calls the plugin before it assigns `callbackLogin`.

This is a refactor, so testing means checking that nothing changed. The project should compile with no leftover references to `myObj`. On a device, `Init` followed by login should still fire the login callback with `true` and the token on AuthSuccess. Logout, `IsLogin`, product fetch and purchase should all still reach the plugin as before.